BayWorld no longer fits the shared world code. Worlds now appear to be built from a seed passed to the base World constructor, but the bay has no seeded constructor and never fills in its cloud set. It also still picks tree kinds (Dark, Slim) and roof surfaces (Slate, RoofRed) that the harbour, moor and Egypt worlds no longer use. The bay should build the same way as its sibling worlds, with seed-driven clouds. Its trees and roofs should use the common vocabulary, so the project compiles and the bay renders the way the other regions do.

Today BayWorld sets WaterLine and ShoreRise and overrides Region, but it declares no constructor. The sibling worlds (HarborWorld, MoorWorld) now take an int seed, pass it to base(seed), and build their clouds lazily with MakeClouds(seed). The bay needs the same constructor. Its clouds field is probably a readonly Lazy<Cloud[]> like the moor's, which means only a constructor can assign it. Wrapping MakeClouds in a Lazy keeps cloud generation off the construction path: the lambda captures the seed and runs on first access, so two worlds built from the same seed should get identical clouds.

The other problem is naming. The bay scatters trees in three places: along the side streets (skipping the street at z = 0 via the abs(tz) >= 4 check), behind the Victorian rows, and in the open forest pass. Each picks TreeKind.Dark or TreeKind.Slim. The Victorian roofs choose Surface.Slate or Surface.RoofRed. The other worlds have moved to TreeKind.Round and TreeKind.Cypress, and the mesher now checks Surface.RoofTerracotta and Surface.RoofSlate when deciding how much to jitter tile colour. The old names are probably gone from the enums, so the bay no longer compiles. I could add aliases back to the enums, but every other world is converging on the shared names, and the mesher only special-cases the new roof surfaces. Slate roofs under the old name would also miss the lower tile jitter. So I map Dark to Round, Slim to Cypress, Slate to RoofSlate and RoofRed to RoofTerracotta.

The split odds (0.3, 0.4, 0.5 for trees and 0.7 for slate) stay as they are, and so does the order of rng calls, so placement for a given seed does not shift. A test should construct BayWorld from a seed and check that Region is Bay and that two instances with the same seed produce equal clouds. It should also confirm that generated trees are only Round or Cypress and that Victorian roofs are only RoofSlate or RoofTerracotta.